The report module does not register the hull girder loads screen under "HullGirderLoadsViewModelForReports", and the three chart views with their chart view model are not registered either. All of these are gated behind compile symbols that are off. As a result, the report's hull girder load charts (ChartSF, Chart, ChartHGL) cannot be resolved by name, and the report cannot produce those chart images. The charts and the loads screen they plot from should be available. The full graphics screen can stay out for now.

Right now the registration method wraps the HullGirderLoadsViewModel registration ("HullGirderLoadsViewModelForReports") in HULL_GIRDER_LOADS. One REPORT_CHARTS block covers everything graphical: the Graphics view, GraphicsViewModel (a singleton plus an IViewModel mapping), the three chart views registered under "ChartSFView", "ChartView" and "ChartHGLView", and the ChartViewModel registrations. With both symbols undefined, none of these exist in the container. The chart view model is being brought back into the build, with members such as the chart, CallToView, the HGL view model accessors and the image-saving calls. Because of that, the only thing still holding the charts out is this one block.

I am removing the HULL_GIRDER_LOADS guard completely, since the charts plot from that view model and need it resolvable. I am also narrowing REPORT_CHARTS so it covers only the Graphics view and GraphicsViewModel. That screen is still out of the build, per its comment, so it stays guarded. I could have defined REPORT_CHARTS instead, but that would pull Graphics back in before it compiles. The comment about chart keys differing from type names moves along with the chart registrations, and the guard's comment now refers to the graphics screen only. The ChartViewModel note still holds: the IViewModel mapping resolves through the transient named registration, so each resolve gives a new instance.

The csproj still needs a look to confirm that the chart views and HullGirderLoadsViewModel are compiled. A test should resolve each chart key and "ChartViewModel" and check that the types are right and that two ChartViewModel resolves are distinct instances. It should also check that "HullGirderLoadsViewModelForReports" resolves.